In the items-source handling of this control, the local that holds newItemsSource cast to ICollection<object> has the meaningless name "enumerable1". It is hard to tell what it holds when reading the item-count logic. It should get a descriptive name, and behaviour must not change.

The method casts newItemsSource to ICollection<object> with "as" and stores the result in enumerable1. If newItemsSource is null, it calls SetItemsSourcePrivate and leaves early. Otherwise, when the cast gives null, the count starts at 0 and the enumerable is walked once. When the cast succeeds, noOfItems comes from Count. The result is then compared against MaxNoOfItemInThisCD. The name enumerable1 hides the fact that this is the collection-typed view of the source, and the name itself suggests it is just any enumerable. That is exactly the case the variable does not cover.

I'll rename it to itemsCollection in all three places: the declaration, the null check and the Count read. It is a local, so nothing outside the method is affected. The comment above it already explains the intent. A plain rename is enough, and a refactor of the counting is not needed. No behaviour changes, so existing tests on item-count limits should still pass unchanged.